The garage scene we build for the headless harness has the wrong shop prices, and its coin and gem balance texts are never hooked up. Wheels, colours and decals cost far more than the game's intended economy. Wheel coin prices run up to 75000. The last colour swatch is gem-priced when it should cost coins. The last decal's gem price is wrong. Neither the garage menu nor the car picker gets a balance label, so purchases made in headless runs do not match the real game and the player's balance can't be shown or checked. Please align the prices and wire up the balance display.

The Inspector class holds the price tables for the garage. WheelCoins climbs from 1000 to 75000, with the last two wheel slots priced in gems (50 and 100). ColourCoins has 2000 to 8000 for swatches four to seven. The eighth swatch costs 0 coins and 20 gems. DecalCoins runs 1000 to 8000, and the sixth decal costs 10 gems. These numbers are too steep for the economy we want. I'm replacing them with the intended values. Wheels become 300, 600, 1000, 2000, 4000, 8000 and 15000 coins, and WheelGems stays as it is. Colours become 200, 400, 600 and 800 coins, and the eighth swatch moves to 500 coins, so ColourGems becomes all zeros. Decals become 250 through 4000 coins, and the last decal costs 50 gems. The array lengths must still equal Colours = 8, Wheels = 10 and Decals = 6, because the purchase code probably indexes straight into them.

The second gap is in the garage wiring. We create the car picker's purchase button and text, but never make the coinText or gemText fields the scripts probably read to show the balance. I'm guessing those fields are null in headless runs, or the balance never updates. I'll create one Text each for coinText and gemText under the same parent as carPurchaseText. Each text gets assigned to both the menu component and the pick component. Sharing the objects means both scripts write to the same label. Creating separate copies would produce duplicate names in the hierarchy dump and leave it unclear which one is real. I still need to check that both components actually declare fields with those names, or Set will probably fail.

Alongside this, the printer now puts the car's name in the race line. It also reports mirror children, stand props and the decal's builtSprite. The timed-mode test therefore expects "car Car1(Clone) x 0.0" in place of the old race line.

Tests should check the prices end to end. Buying a wheel, colour or decal should take the new amounts from the balance. The eighth swatch should cost coins only. The garage dump should show coinText and gemText with the balance after a purchase.